The CRT startup and shutdown code in Module1 is hard to follow because its static state has names that don't match what it tracks. `StepCount`, `ProgressIndex`, `IsRunning`, `PendingState`, `PreviousState`, `FinalState`, `CurrentState` and `FiberHandle` say nothing about vtable, native, per-process or per-appdomain progress, the default-domain flag, the exit guard, or the exit-list lock. One comment even says `StepCount` means exit was requested. Please give this state, its helpers and the lock accessors names that match their roles, and correct the comments. Behaviour must not change, so that later work on init and unload can be reviewed with confidence.

Module1 drives module load through `InitializeLanguageSupport`. It records in `IsRunning` whether the current domain is the default app domain. It then runs `InitializeVtables`, and in the default domain `InitializeNative` and `InitializePerProcess`, followed by `InitializePerAppDomain`. Each of these stages flips one `Progress.State` field from Started to Finished. Those fields are `PendingState`, `PreviousState`, `FinalState` and `CurrentState`, in that order. At the end `StepCount` is set to 1. On unload, `OnDomainUnload` checks `StepCount` and uses `Interlocked.Exchange` on `ProgressIndex` so the exit callbacks run only once. The exit lists are guarded by a lock object reached through a GCHandle stored in `FiberHandle`. It is read by `GetPinnedValue` and used via `TryLockPinned` and `TryUnlockPinned`.

None of these names describe what the value is. `FiberHandle` has nothing to do with fibers. It is the GCHandle for the lock object, while the actual fiber id comes from `_getFiberPtrId`. `IsStartupComplete` just returns `DefaultDomainEntered`. The comment in `OnDomainUnload` describes `StepCount` as "exit was requested", but the only place it is set to 1 is the end of successful language-support initialisation. So the comment states the wrong condition, and a reader could easily reason wrongly about when exit callbacks fire. The reset helpers (`ResetProgressV`, `ResetProgressQ` and the rest) are named by letters whose meaning is unclear, so `OnDefaultAppDomainLoadFailed` and the related cleanup can't be checked against the stages they undo.

I'll rename rather than add explanatory comments next to the old names. Comments drift, and the names appear at many call sites where a comment won't follow them. The new names mirror the stage each field tracks: `InitializedVtables`, `InitializedNative`, `InitializedPerProcess`, `InitializedPerAppDomain`, `IsDefaultDomain`, `Initialized`, `ExitGuard`, `LockHandle`. The helpers follow the same pattern: `IsDefaultDomainEntered`, `ClearInitialized`, `ClearIsDefaultDomain`, the `ResetInitialized*` family, `GetLockHandle`, `TryEnterLock`/`TryExitLock` and `ResetLockObject`. `FlagValue` becomes `LockCount`. That probably matches how the lock-entry code uses it, but I still need to confirm that in its body before settling on the name. I'll also fix the `SetLockObject` summary and the `OnDomainUnload` comment so they use the new names and the correct condition.

The edge cases are mechanical. The fields carry `[FixedAddressValueType]`, and `ExitGuard` is passed by `ref` to `Interlocked.Exchange`. Renaming changes neither the attribute nor the type, so both stay intact. `Initialized` stays an `int` rather than becoming a bool. That keeps the `== 0` test and any `ref` use unchanged. Each renamed `Progress.State` field must keep its assignments in exactly the same order around `_initterm_m`, or the failure handlers would read the wrong stage. I also need to search the project for anything that finds these members by string, such as reflection or debugger display attributes, since the compiler would not catch those.

The change spans three places. The field declarations move together with the accessor and reset helpers in the partial class that holds them. The call sites follow in the file with `InitializeLanguageSupport`, the lock-object functions and the atexit registration. Every caller of the old helper names has to move in step, including the load-failure and unload paths that call the reset functions.

Since behaviour must stay identical, tests should pin down the observable sequence rather than the names. Loading in the default domain should end with every stage state Finished and `Initialized` at 1. A second `OnDomainUnload` call must not run exit callbacks again. `UninitializeDefaultDomain` should call back only once the default domain has been entered. Set, get and free of the lock object should round-trip: the first set allocates, later sets retarget, and free clears the handle. Registering an exit function should still return 0 when it succeeds and -1 when the function is null.